In the system settings dialog, the radio-button choices interfere with each other. Picking the backup count, for example, clears the money unit or the page format that was already chosen. Each set of options (page format, money unit, backup count, left/right, PG/DG flag) should keep its own selection, so that all of them can be set together and saved.

Earlier in this setup code, every control is placed straight into one `panel`. The radio buttons `rbtPageFormat1/2`, `rbtFen/rbtYuan/rbthundredYuan`, `rdbBakRec_5/10/20`, `RadioButtonLeft/Right` and `RadioPGflg/RadioDGflg` therefore share one parent. WinForms treats auto-checking radio buttons with the same container as a single group, so checking any of them unchecks all the others. One fix would be to turn off AutoCheck and handle the checks by hand, but that spreads logic across many handlers. Giving each set its own container is the standard remedy and needs no event code.

For each group I create an auto-sized `FlowLayoutPanel` with a single border and add it to `panel`. I then move it to the child index of the group's first button, and only after that call `AddRange` to move the buttons into it. The order matters: the index has to be read while the first button still belongs to `panel`, so the box takes the buttons' place in what is probably a flowing layout.

A test should set `rbtYuan` (or `rbtFen`) and `rdbBakRec_20` together, press OK, and check that both stay checked and are read back after a restart.